When one tile preset group is filled from another, both groups end up holding the same tile objects, so editing a tile in one silently changes the other. Each group should own independent copies, as the copy constructor already gives. Separately, comparing a group with null currently throws instead of returning false.

The code that rebuilds `_groupedPresets` from `otherGroup` creates a fresh list. It then adds each `DrasavoMapTileUpgradeBase` from the other group by reference, and its own comment notes that this differs from the copy constructor. The list is new, but its elements are shared, so a change to a tile through either group shows up in both. I'll make each tile a copy with `new DrasavoMapTileUpgradeBase(tile, false)`, matching the copy constructor, and update the comment. That is better than clearing or reassigning the list, which would not stop the elements being shared. What the `false` argument controls is unclear, so I should check that it matches what the copy constructor passes.

`Equals` calls `obj.GetType()` straight away, so a null argument throws `NullReferenceException`. I'll check for null first and return false. The type test for the same type or `DrasavoTilePresetBase` stays as it is.

Tests should pin down three things. After filling one group from another, the two groups hold different tile instances. Changing a tile in one group leaves the other unchanged. `Equals(null)` returns false.